Asking for an entity's default tenant scope returns a scope with no per-operation scopes: the view, edit and delete scopes are unset. The default scope should apply to every operation, so callers that read a per-operation scope get the default instead of nothing.

The query behind this lookup selects ETS.*, TS.* and the bridge condition. It uses a right outer join, so the TenantScope row comes back even when no EntityTenantScope points at it, and it filters on @tenantScopeId. The mapper probably fills ViewTenantScope, EditTenantScope and DeleteTenantScope from columns with those prefixes. The result only has plain TenantScope_* columns, so those three objects come back empty. I could copy the scope into each operation slot in C# after the read. Instead I will alias TS's Id, Name, Description and FilterQuery three times, as ViewTenantScope_*, EditTenantScope_* and DeleteTenantScope_*. That way the existing mapping fills all three slots with no special case.

I will also qualify the filter as TS.TenantScope_Id, so the where clause is clearly tied to the TenantScope table. The entity id still only drives the bridge-condition join. The test should insert an active scope named 'Own', probably under the id the default lookup uses. It should then resolve ITenantAccessService, call GetDefaultEntityTenantScope("Order") and check that both ViewTenantScope.Name and DeleteTenantScope.Name are "Own".